The agent fails to start when an owner configuration has return processes but no send processes: building the owner's log name assumes a send process exists. Owners with only return processes should get their logger and run normally, as owners that have send processes already do.

In this manager, the owner name used for each logger is built in two places, once when registering loggers with LogManager.RegisterLogAgent and again in the owner loop before LogManager.GetLog. Both read aoc.SendProcesses.FirstOrDefault().OwnerName. When SendProcesses is empty, FirstOrDefault returns null and dereferencing it throws. So any owner set up only for return processing breaks startup. The OwnerName should come from whichever process exists. The fix is to look through SendProcesses first and then ReturnProcesses, taking the first entry and using a null-conditional read.

Both call sites have to stay identical, since the name passed to GetLog must match the one that was registered. If an owner has no processes at all, the name becomes "OwnerId_", which keeps the two sites consistent instead of crashing. This assumes ReturnProcesses is never null, which still needs checking in the config loading. A test should cover three owners, one send-only, one return-only and one empty, and confirm each gets a registered logger that GetLog finds.